The arena tutorial for a player's first win has no test of its own. A player who reaches the arena without having finished it should be pointed at the fight button and carried through to starting a match. After the match it should end for good and not show again. This flow touches several screens, so a regression could easily go unnoticed.

I'm adding a PvP test that sets up a player who is due for this tutorial. The units get enough exp to be strong, the user is brought to level 5 with GameWorld.Reach, key 7212 is removed and key 11 is set, and the result is stored. I take 7212 to be the "arena first-win done" marker, but I still need to check that. Entering the arena should then show the TXT_TUTORIAL_TapFight arrow. The test presses the fight button and the team screen's m_StartGameButton, turns on auto battle through BattleTests.Options, and waits for TXT_TUTORIAL_ArenaWinMore.

After the message is read, pressing m_OkayButton on the result screen should leave the flow pointing at VillageManager/Butt_World. The stored user must now have 7212, and entering the arena again must show no arrowGeneralText. That last check is the key edge case: the tutorial has to finish and not come back. I'm reusing the Enter, Store and Arena/Team/Result helpers so the screen paths match the other tests. Along with this, the hero picker now forces a SLOT4UNLOCK conditional tutorial check when a unit is assigned, and that gets its own tutorial test.